After an IBT register entry is verified, changed and approved again, the history fetch ("H") mixes lines from the older version with the new one. In the case at hand, the old 1000 line can appear beside the new 600 and 400 lines. The history grid should show one whole version of the entry, so a checker sees the entry as it stands after the change.

When strStatus is "Y", Func_DEP_sInstLdgr_SEL takes the detail lines of the latest history copy of each header, using MAX(HPKID) grouped by PKID over all of INT_tInstLdgrHdr_H. A change stores the entry under new headers, so the headers it replaced still have history copies. Their latest copy therefore still qualifies, and the superseded lines come back alongside the new ones. The fix is to keep picking the latest copy per header, but only for headers whose PKID is still in the live INT_tInstLdgrHdr. I prefer this to simply taking the single newest HPKID, because an entry can probably span several headers, and each of them should contribute its own latest copy.

The summary comment should say that history means the headers the entry holds now. I want a test in OM_IBTRegisterTests that posts a group and adds its TT_tUnAuth row, which the VR/MC/A flow probably needs. It then verifies at 1000, changes to 600 plus 400 on SlNo 2, approves, and fetches "H". The first two grid rows should read 600 and then 400.